The Dashenka achievement unlocks whenever she fades out fully, even when the player only drives her away by turning the light back on. It should unlock only when she shows her face and goes to sleep. Also, once she is asleep, her disappearance outcome must not be overwritten. The existing haunt test should cover both cases.

Right now DisappearBehaviour calls Achievements.UnlockAchievement("DASHENKA") as soon as visibility reaches 0, before it even looks at hitDiary or nextHideTrusik. So any fade-out counts, including the case where the player mends the light and chases her off at the WATCH stage. The shown-face path is the one that sets nextHideTrusik and leads to sleep, so I am making the unlock depend on that flag. I am not moving the call into a later branch, because the fade-out step is still the single place where outcomes are decided. CheckForDashenka already does nothing while nextHideTrusik or hitDiary is pending. I am extending that guard to cover the SLEEP behaviour too, so re-entering the room while she sleeps cannot reset the outcome.

In the test, I reset achievements after walking to her and turn the light off until "DASHENKA switched on WATCH." is logged. Then I hold Action in a bounded retry loop until the room light is ON, because the switch may be broken and need mending. Once she has faded to zero and a frame has passed, the achievement must still be unset. After that I switch the light off again, wait for FACE and SLEEP to be logged, and assert the achievement is now set.